The ad manager does nothing. Initialising the SDK, showing interstitials (now or after a delay), showing rewarded videos, checking whether a video is ready and logging analytics events all return immediately. The video result handler only logs the string it receives. As a result no ads ever appear, a video never pays out or reports failure, and the readiness check always answers false. The manager should drive the Android ad bridge for real, and a video's outcome should reach the caller.

Right now every public method on ADManager except IsVideoReady has an empty body. IsVideoReady returns false, the delayed full-screen coroutine only waits, and handleResult only writes the result to Debug.Log. Nothing ever touches _jc or _jo, so the Android side is never created. Callers such as MyAdAndPayTool.ShowVideo cannot get a reward through. I'll have Awake set _instance and call InitSDK. InitSDK builds the AndroidJavaClass from Class_Name and calls its static "init" with gameObject.name, which is how the bridge knows where to send results back. Every other method then calls through _jo: "showAd", "showVideo", "isVideoReady" and "logEvent". Both ShowFullScreenAd overloads go through ShowAd, the delayed one after its coroutine wait. This is the same pattern I'm using in PurchaseManager, so the two bridges stay alike.

For videos, ShowVideo stores the success and fail actions before calling into Java. handleResult treats any result that starts with "success" as a reward and anything else as a failure, and it null-checks because failCallback defaults to null in MyAdAndPayTool. Each new request overwrites the stored callbacks, so only the latest video gets answered. One thing to note: MyAdAndPayTool.InitSdk will now call InitSDK a second time after Awake, which re-runs "init". Tests should check that the bridge records the calls and that a "success…" or other result fires the right callback.